The transmit frame length is only right because the checksum helper silently changes the end index it receives. That hidden side effect makes the length hard to follow and easy to break. Frame length should be worked out plainly in the builder and must still include the checksum byte.

Right now the frame builder writes the command type word into bytes 5 and 6 of txMsg.byArrTxData. It then calls AccessoriesBL.setCheckSum with indexEnd by reference and copies whatever indexEnd holds afterwards into txMsg.iBytesArrTxData_length. The comment only says indexEnd "may change" and that its final value becomes the frame length, so the length depends on what the helper happens to do. I want the builder to account for the checksum byte itself: bump indexEnd by one for the trailing checksum, then take that as the length. I prefer this to documenting the side effect better, because the length then reads directly from the builder.

This only works if setCheckSum stops incrementing indexEnd. Otherwise the frame comes out two bytes longer. Its write position probably also has to match the new meaning of indexEnd as the length including the checksum. So I still need to look at setCheckSum and every other caller, and adjust any that relied on the old increment. A test should build a frame and check that iBytesArrTxData_length equals the data bytes plus one, that the checksum sits in the last byte, and that no stray byte follows it.